The option-handling code that reads the sound and vibration toggle states is needlessly verbose. Each handler declares an empty string, then assigns it, and calls ToString on a value that is already text. This makes a simple on/off check harder to read. The handlers should read cleanly while the on/off results stay exactly as they are.

OnCheckOptions, SoundBtn and VibrationBtn each declare a local initialised to "", then overwrite it with soundObj.StateName.ToString() or vibObj.StateName.ToString(), and finally compare it to "off". StateName appears to already be a string, so the ToString call and the throwaway initial value add nothing. I want to declare each local once, directly from StateName. The same tidying is going through other scripts, such as redundant casts and double assignments, so this keeps the style consistent. I am not restructuring the if/else blocks or folding them into a single boolean expression, because keeping them limits the change to noise removal.

There is one edge case. If StateName can ever be null, the current code throws on ToString. The new code would instead treat null as "not off" and set SoundOn or VibOn to true. I need to check whether the toggle can report a null state. A test should pin down that "off" clears each flag and that any other state sets it.